Paging a list with a column search fails outright when a column filter arrives without a value: the request throws instead of returning the page. Column searches and the common search box should behave the same way. Each should match case-insensitively on the text it targets. A missing search value should count as an empty search, not an error. Column names that are not properties of the record should still be ignored. Today the two kinds of search are written separately in different places, so they have already drifted apart. That is how the null case slipped through for column searches only.

Right now the static `Page(query, paginationBy)` hands the column filters to a `Search` extension in the WebApi helpers. That extension walks every `ColumnWiseSearching` under `SearchBy` and finds the property case-insensitively, skipping names that do not exist. It turns non-string properties into text with `ToString`, and it filters on a lower-cased `Contains` whose value is read through a closure so the query takes it as a parameter. The instance `Page(paginationBy, name)` builds almost the same lower-cased `Contains` predicate inline for `CommonSearch`. The difference is in null handling. The common search guards with `?? string.Empty`, but the extension calls `column.SearchValue.ToLower()` directly. A column entry with no value therefore throws a NullReferenceException before the query ever runs.

I could simply add the null guard inside the extension, but that keeps two copies of the same expression-building logic, and that duplication is how they diverged. I would rather have one private helper in the base service. It takes a query, a `T → string` selector and a search string, normalises the search with `?? string.Empty`, lower-cases it, reads it through a closure, and applies the lower-cased `Contains` filter. The common search passes its `name` selector and `CommonSearch`. The column loop moves into `Page(query, paginationBy)`. For each column it resolves the property, builds a `Func<T, string>` lambda (the property itself, or its `ToString` call), and hands that to the same helper. The search value then only ever passes through one place. Once nothing calls the `Search` extension I can delete it. I still need to check the rest of the solution for other callers first.

Some edge cases need care. A column name that matches no property is skipped, and a null name becomes an empty name that also matches nothing. A null `ColumnWiseSearching` list inside a `SearchBy` entry, or a null `SearchBy`, yields no filters at all. With a null or empty value the filter becomes `Contains("")`. Under EF's translation that probably keeps every row, though rows whose column is null may drop out, depending on how the provider handles it. Non-string columns still go through `ToString`, so the query stays translatable only as far as it already was.

Tests should pin several things. A column filter with a null `SearchValue` returns a page instead of throwing. Column and common searches both match regardless of case. Unknown column names leave the results unchanged. A numeric column is matched through its text form. Several column filters combine as AND. The common search result should be identical to what it is today.